In the NXVideo wrapper class, three places that reset the native pointer (a constructor-time reset, InvalidatePtr and ReleaseNative) also store the value in a local named `num` that nothing reads. This adds compiler warnings and confuses readers. The pointer reset itself should behave exactly as it does now.

Three places reset the native pointer, and each writes it as `nint num = m_pNative = IntPtr.Zero;`. These are the try block inside the method near the top that sets `fatalError`, `InvalidatePtr`, and `ReleaseNative`. The chained assignment sets `m_pNative` to zero and then copies that value into a local `num`. Nothing reads `num` afterwards, so the compiler flags it as assigned but unused. The name also says nothing about intent, and a reader could easily think the old pointer is being kept somewhere for a later release. It is not: the local holds zero, not the previous pointer.

The fix is to make each line a plain `m_pNative = IntPtr.Zero;`. I don't want to rename `num` or use it to hold the old pointer, because that would change behaviour. Everything else stays as it is: the nulling of `m_VideoFrame`, `m_MetadFrame` and `m_FrameSensor`, and the `GC.KeepAlive(this)` call. No test should see a difference. A check that `m_pNative` is zero after `InvalidatePtr` and `ReleaseNative` should still pass, and the build should lose the unused-variable warnings.